The pipe read paths disagree on what ends a message. The server-side loops stop on a trailing NUL or '>', but the client-side reply reads stop only on '>'. I want one shared end-of-message rule, NUL or '>', applied everywhere, so the paths cannot drift apart again.

In this server loop, the first full read of READ_MAX_COUNT bytes, and each later read, stops the message when its last byte is 0 or FIFO_ETX, the '>'. That condition is written out twice here and twice more in the other server thread. The client-side reply loops compare only against FIFO_ETX. A 512-byte reply chunk ending in NUL therefore does not end the reply there. I could add the NUL check inline in each client loop, but that leaves seven copies of the same test to keep in sync. I would rather put one static check in JFIFO, taking the buffer and byte count, and call it everywhere.

Here the behaviour should stay the same, since the check tests exactly these two bytes. The client paths now also stop on NUL. The check reads buffer[count - 1], so it probably should return false when count is 0 instead of throwing. The doc comments that say a chunk ends with '>' need rewording. A test should cover full chunks ending in NUL, in '>' and in some other byte on both sides, plus a reply of exactly 512 bytes.